In DriveRecording, the helper that formats numbers for CSV cells has a cryptic two-letter name, Ld, and nobody reading Frame can tell what it does. It should get a descriptive name so the row-building code reads clearly. The output must not change: invariant culture, at most six decimals, and an empty cell for null. This is part of a wider cleanup that replaces opaque names across the codebase, so this file should match the others in readability.

Frame builds each CSV row from several parts. It formats the elapsed clock seconds and the age of each of the four streams (PcmMain, PcmAux, Tcm, Dtc). It writes computed PID values, leaving the cell blank when that PID's stream is not fresh. It ends with the hex dumps of the raw frames. All numeric cells go through the static helper Ld. Its doc comment already explains what it does: it formats with "0.######" under InvariantCulture and returns an empty string for null. The name carries none of that meaning, so I'll rename it to FormatCell.

I only want to rename it, not rewrite it. Its body, the format string and the culture choice stay exactly as they are, because the recording's CSV format depends on a decimal point on every locale. The blank-when-stale rule in Frame also stays untouched. The companion cleanups in ReferenceRanges, ScanService, SimulatedPcm and PidDef follow the same pattern of replacing opaque names, though ReferenceRanges also inlines intermediate locals and SimulatedPcm replaces device literals with named constants. I'll keep this one to renaming only.

Ld is internal, not private, so something else in the assembly, or a test project through InternalsVisibleTo, may call it by name. I still need to search for every reference and update it, otherwise the build breaks. The three call sites in Frame change. The doc comment needs no change, since it describes behaviour and not the name. Any existing tests should be repointed at FormatCell and keep pinning the documented cases: 12.3456789 formats as "12.345679", null becomes "", and the output keeps a '.' separator when run under a comma-decimal current culture.